In the ingame stage, the story objects that react to a worn tool never say which puzzle they open. Choosing Yes at "풀까…?" therefore doesn't play that object's own puzzle, and there is no honest way to earn the board pieces a stage asks for. Later stages need more pieces than the scene offers: chapter 2 stage 5 wants five and chapter 3 stage 5 wants four. Tests get around this by setting puzzle flags by hand. Separately, the hammer disappears after coming back from a puzzle. Every piece a board asks for should be earnable in the scene, and the tool should stay.

Right now each chapter's entry in ingameKinds lists the world objects around the player, and a trailing * marks the ones that react to a worn tool. When the scene is built, each name gets its star trimmed and is parsed to an ObjectKind.Kind. isItem is set from the star, and item becomes Hammer or Puzzle to match. puzzleKind is never set on these objects. The only object that carries a puzzle number is piece0, with puzzleKind 1. So when Select handles the Puzzle answer there is no per-object puzzle to hand on, and nothing in the world maps to pieces 2 and up. That is why the tests poke isPuzzle entries directly instead of playing through.

I want a second marker, +, for objects that react to the tool and also ask "풀까…?" and own a puzzle. I'll keep a counter that starts at 1, because piece0 already holds 1, and give each + object the next number with ++asked. Other objects get 0. isItem becomes "the name had any marker", which I can test as name != kind.ToString(), so * and + both count as tool-reactive. In the chapter strings, the objects that should own puzzles switch from * to +. Water in chapter 1 and Tree in chapter 2 stay plain *. That gives exactly two + objects per chapter, so after placement asked is 3.

The board size comes from the same formula the board-building code already inlines: 3 when stage < 5 or in chapter 1, otherwise 5 for chapter 2 and 4 for chapter 3. I'll lift it into BoardPieces(chapter, stage) so the board and the world can't drift apart. Once the listed objects are placed, I keep adding copies of the first + kind while asked is below BoardPieces. Each copy goes at x = -5, with y = 2.5 * (asked - 4) read before Place increments. Chapter 2 stage 5 gets two extras, at -2.5 and 0. Chapter 3 stage 5 gets one, at -2.5. Stages below 5 get none. The placement body moves into a local function so the list loop and the top-up loop share it, and the Tree canopy trigger comes along for free. I considered writing extra + entries into the strings per stage. But the strings are per chapter and the count depends on the stage, so a computed top-up is simpler.

On the Select side, the Puzzle case has to copy storyTellingMng.currentObject.puzzleKind into SingleTon's CurrentPuzzle before PlayPuzzle. That means currentObject has to become public.

The hammer problem comes from the loop that marks both tool and piece0 isGone. The static IsGone then hides every isGone object when the player comes back, so the hammer vanishes along with the piece. Only piece0 should be isGone. The tool keeps its Item tag and component but drops that flag. A second pickup of the same tool shouldn't add another slot, and a test should check that the bag stays single.

Tests should pin several things. After a worn hammer, talking to a + object shows "풀까…?". Yes plays that object's puzzle and returns to the stage. A stage-5 board in chapters 2 and 3 can be filled purely by playing the asking objects. The bag survives the trip out to the chapter scene and back. The helpers that pushed isPuzzle flags can go away, and the Chapter1 and Chapter3 solve and paint helpers probably need to become public so the ingame tests can drive the puzzles.